The doc comments on the remoting proxy for IExtrudeData are misleading. The class summary says its fields are read and written on the caller's thread. The Edge setter comment says a null value throws. The comments should describe how the proxy actually behaves, so callers don't avoid valid nulls or misjudge which thread the access runs on.

The Edge setter first checks InvokeRequired and, if it is set, re-invokes itself through Invoke, so the access is marshalled and does not run directly on the caller's thread. It then assigns value == null ? null : the unwrapped RPoint3. A null value is therefore passed through as null, and only a non-RPoint3 IPoint3 fails, at the cast. The summary and the setter comment both say otherwise. The behaviour looks right, so I'll fix the text rather than the code. The summary keeps only the statement that OperatorEquals goes through the sync object. The setter comment will say that an RPoint3 or null is accepted and any other IPoint3 throws.

The same wrong wording probably exists in the other generated proxies. These include the RPoint3 and RMatrix3 setters, the RStrideArray setter and the "calls directly without Invoke" summaries, and they should be corrected together. A test should pin down three things: assigning null clears the field without an exception, assigning a foreign IPoint3 throws InvalidCastException, and a set from a non-owning thread goes through Invoke.